The Denso worker handles signal direction differently from the other robot workers. A signal typed as an input, meaning a value the server sends to the controller, is treated as read-only, so the value never reaches the robot. A signal whose type has no direction but is described as writable is also registered as read-only. Its fallback type gets a terse one-letter kind code rather than a readable kind name. A signal with an address that is not a b-CAP variable is only logged, so users cannot see it in the per-signal issues. Denso should follow the same direction and reporting rules as the other workers.

Today, when a configured signal's type carries no direction, the Denso signal compilation falls back to "R " plus a kind from KindOf, which yields "B", "I" or "D". Whether a signal is written to the controller, for both variables and positions through CompilePosition, depends only on the type containing "W". So an input-typed signal, which other workers route toward the robot, never gets a store subscription or a pending write here. A direction-less type that says "write" always gets the "R " prefix and stays read-only. When DensoSymbol cannot resolve the address, the worker logs a warning and skips the signal. The failure never reaches the signal-issue surface.

I'll make the write decision "contains W, or SignalDirection.IsInput(type)". That matches the rule Fanuc now uses with its "writable" test and the rule Keba moves to with IsInput. I'll apply it to the position path and the variable path the same way so they can't drift apart. In the fallback, a sig.Type that mentions "write" (ignoring case) gets the "W " prefix, and everything else keeps "R ". I'll also change KindOf to return "bool", "int" and "real", with "real" as the default. Those names probably match what DensoSymbol.DefaultValue and the rest of the type handling expect better than the letter codes. I still need to check that DefaultValue handles the new kind words. I also need to check whether sig.Type can be null before the fallback calls Contains on it, since that depends on how HasDirection behaves.

For reporting, I'll collect a list during compilation. Each unresolved symbol becomes an InvalidAddress issue that says the address is not a b-CAP variable symbol. At the end, after the axis defaults are registered, I'll call SetSignalIssues, the same way Fanuc now handles its unrecognized io tags. Axis addresses are still handled first and skip the rest of the compilation.

Tests against the in-memory b-CAP controller should cover several cases. Reads of variables, positions and joints should land in the store under the configured names and types. An input-typed signal should be written through to the controller once writes are allowed. A direction-less type marked as write should also be written. A bogus symbol should be skipped and show up as exactly one InvalidAddress issue, while the valid signals keep working.